Energy refill undercounts time away. Coming back after an absence long enough for several energies grants only one, and whatever the period overshoots is thrown away. Also, time spent sitting at full energy is wrongly counted once energy drops below the cap. Each full period of absence should grant one energy, the leftover should carry into the next, and time at full energy should not count.

TimeCount subtracts the tick from RestLifeTimer. When the timer is at or below 1 s and energy is under CapOfEnergies, it grants one energy and calls ResetTimer. The catch-up path feeds the whole absence, secondsAfterCloseGame, in as a single tick. So a 1000 s absence yields one energy and the rest is discarded. I'll turn the if into a while loop and replenish the timer with TotalTimeForRestLife minus 1, rather than resetting it. That way the overshoot carries forward: 1000 s from 4 energies should reach 7 with about 196 s left. The cap in the loop condition still stops it at CapOfEnergies.

The second bug is in Update. When energy is at full, no timer runs, but DateOfExit stays at some old value. Spending energy later would then credit that idle stretch. I'll refresh DateOfExit to now on every frame where energy is full. The acrobatics screen has the same single-grant loop, and it needs the same fix. It also needs its exit date stamped on disable, so a re-enable doesn't credit the time again. Tests should cover several things: no refill after spending from full, the multi-period grant with its leftover timer, and the later normal grant.